Removing a data source reports failure when the source has no documents or no tags, even though its row is deleted. Afterwards, document lookups can still return that source's deleted documents. Removal should succeed whenever the source row goes, and later reads should match the database.

Today the remove method deletes the DataSource row by Guid, then the Document and DataSourceTags rows keyed by DataSourceID, and returns the AND of all three results. The comment already admits the flaw: a source with nothing attached returns false even though the row is gone. Only the source delete matters, because empty child tables are not a failure. So I return dsDelete alone. The second problem is the static _allDocuments cache in DbDocumentOperations. All() fills it once, and no write ever drops it, so documents deleted here keep appearing.

I could refresh the cache only after this one delete, but the same staleness hits Save, Update, Remove and Cleanup. So I give DbDocumentOperations an internal ClearCache, call it from each of those writes, and call it here right after deleting the documents. Clearing is simpler than patching the list in place, and the next read simply requeries. Tests should check that removing an empty, freshly saved source returns true, and that the document lookup by source sees a new document and then returns empty once it is deleted.